The supplier and recipient lookups in the import code both hold a normalized tax number: the symbol text with spaces and dashes stripped. They do the same job but carry different, misspelled names (NIP_bezKreseki and skreslnyNIP). Similar naming problems appear elsewhere in the project. The wish is for the same concept to have one correctly spelled, consistent name in both places. Reading and maintaining the import code gets easier, and matching behaviour must stay exactly as it is.

In the supplier branch, the code takes Dostawca_SymbolPodmiotu, strips spaces and dashes, and stores the result in NIP_bezKreseki. It then picks the first party from podmioty.Dane.Wszystkie() whose full signature matches the symbol ignoring case, or whose NIP equals that stripped value. The recipient branch does the same with Odbiorca_SymbolPodmiotu, but the stripped value goes into skreslnyNIP. Both names are misspelled, one of them mixes casing conventions, and they differ for what is plainly the same thing.

I will rename both locals to nipBezKresek. It is spelled correctly, it is camelCase like the other locals, and it says what the value is: the NIP without dashes. I could pull the normalization into a shared helper, since the two branches repeat the same Replace chain and lookup. That would be more than a naming cleanup, though, and it would touch the lookup logic, so I am leaving the structure as it is.

Each variable is local to its own block, so using the same name twice causes no conflict. Both lambdas must use the new name, and the var versus string declarations can stay as they are. Behaviour does not change: case-insensitive symbol comparison, first match wins, and "123-456-78 90" still matches a stored "1234567890". A test should pin exactly that for both supplier and recipient, including that a symbol match works alongside the NIP match.